Native callbacks that hand a file path back into managed code, the ApplyDiff and SaveFile delegates, can garble paths with non-ASCII characters. Incoming paths should decode the same way as the paths we send out in the async calls, so a path round-trips unchanged regardless of the characters in it. The doc comment on SaveFileDelegate should describe the behaviour correctly.

Right now ApplyDiffDelegate's path and SaveFileDelegate's path_new_state and path_old_state are plain String parameters with no marshaling attribute. That means the runtime's default string marshaling handles them. The comment on SaveFileDelegate admits this: outgoing paths in the async calls go through the UTF-8 custom marshaler, but incoming ones do not. The native side probably passes UTF-8 char pointers. On platforms where the default decoding isn't UTF-8, anything outside ASCII comes back mangled. That is the asymmetry to fix.

The wrapper already has a UTF-8 custom marshaler, Dravorix.Wrapper+UTF8Marshaler. Its attribute form is already used for LandscapeTexturesMarshaler on TextureDrawDelegate. So I will put [MarshalAs(UnmanagedType.CustomMarshaler, MarshalType="Dravorix.Wrapper+UTF8Marshaler")] on all three string parameters. I am not switching to LPUTF8Str, so that one marshaler stays the single path for both directions. I will also rewrite the doc comment so it says incoming paths now use that same marshaler.

I still need to check that UTF8Marshaler's native-to-managed direction handles null pointers. I also need to check that it does not try to free memory the native side owns during cleanup. A test should send a path containing multibyte characters through SaveFile and ApplyDiff and confirm the managed string matches exactly.